The paragraph plugins (video, guestbook, Christmas calendar and others) no longer line up with the core's current list of property types. Each mapped property in the video paragraph still declares its storage type with the old names (String, Bool, HTML), so the plugin fails against the updated core. I want every mapped property in the video paragraph declared with the core's current type names, keeping the same property keys, domain and behaviour. That way the plugin builds again and existing saved video paragraphs, with their sources, flags, poster and boilerplate text, keep loading as before.

The video paragraph class maps thirteen public properties onto stored properties through NGObjectMappedProperty attributes. Each attribute carries a lowercase key such as "mp4", "autoplay" or "boilerplate", a value from NGProperty.PropertyTypes, and the DomainParagraphVideo domain. Today those type values are String for the three video sources and the poster, Bool for the eight flags, and HTML for BoilerPlate. The constructor sets defaults such as PlaysInline = false, and that stays as it is.

The need comes from the core. Its property-type vocabulary has moved to Type-prefixed names, and it has fewer kinds than before. The sibling plugins that are being updated alongside this one show the new mapping. String becomes TypeString, Bool becomes TypeBool, and Number becomes TypeInt. Link becomes TypeUID. Several text-like kinds (Text, Memo, XML and HTML) all become TypeText. The old names are probably gone from the enum, so this file would not compile until it follows.

For the video paragraph the translation is simple. Every String becomes TypeString and every Bool becomes TypeBool. The one real choice is BoilerPlate, which is HTML today. No HTML kind remains, and the other plugins put their free-form and markup content under TypeText: the guestbook's message and reply, and the calendar's XML door list. So TypeText is the consistent target. I considered keeping the boilerplate as TypeString, since its CLR type is string. I reject that because the value can be a long block of markup, and the other plugins treat that kind of content as text, not as a short string.

The keys and the domain stay exactly as they are, so values that are already stored should still find their properties by name. What I still need to check is whether the core uses the declared type to pick a storage column or an editor. If it does, a boilerplate stored under the old HTML kind may need the core to read it back as text. The editing UI may also have offered an HTML-aware editor that TypeText will not drive. Both questions belong to the core, but I should confirm them before calling the change purely mechanical. The bool and string properties carry no such risk, since only the name changes and not the kind. The key "requestallwaysfullwidth" and the property name RequestAllwaysFullwidth keep their odd spelling. Fixing either one would break stored data.

Beyond this file, every other plugin that uses NGObjectMappedProperty needs the same treatment. The guestbook post and settings classes and the Christmas calendar are already being converted. The calendar also picks up a ZalvaRo.UI import, so some UI types have probably moved into that namespace. Any remaining plugin classes and any code that switches on PropertyTypes values will also need a pass. A full solution build is the quickest way to find stragglers.

A test should save a video paragraph with every property set to a value that differs from its default, reload it, and check that all thirteen values match. That includes a multi-line HTML boilerplate that must come back character for character. A second check should load a paragraph stored before the change and confirm that the boilerplate and the flags survive. Bools left unset should still take the constructor's defaults, for example PlaysInline staying false.